Exporting the consolidated vessel sales ledger to Excel breaks under cultures whose short date format uses slashes, such as "03/15/2024". The date in the generated file name then contains path separators. The export should produce a valid file name whatever the user's regional date format is.

The export builds fileName from the accounting company id, DateTime.Now.ToShortDateString() and the unpadded hour, minute and second. The short date follows the current culture, and many cultures format it with "/" (some could yield "\"). Either character is a directory separator on Windows, so the name is read as a path into folders that don't exist, and saving probably fails. The fix is to replace "/" and "\" in the date part with "-" and leave everything else in the name as it is, including the unpadded time that the existing comment describes.

I could switch to a fixed, culture-invariant date format instead. That would change the names users already see, though, and the comment says the date follows the culture's short format, so I'm keeping that behaviour and only cleaning the separators. Other invalid characters such as ":" are unlikely in short dates, so I'm leaving them alone. A test should set a culture like en-US and check that the resulting name has no slash or backslash and still contains the date with dashes.